When a church uploads its monthly financial report or OFX attachment, the file is stored in S3 under a name built only from the reference year, the reference month and a suffix. Two churches closing the same month therefore get the same name, and one overwrites the other's file. Each church's attachments for a month should be stored under a name of their own, so that no church's upload replaces another's.

Right now UploadFile and UploadFile1 build the S3 key by joining anoReferencia, mesReferencia, a fixed "Financeiro" or "Contabil" suffix, and the extension of the uploaded file. Both go into the same "financeiro" folder. Nothing in the key identifies the church, so March 2024 for any church becomes "20243Financeiro.pdf". This is the cause of the overwrite. The fix is to put codigoIgreja in front of the year and month in both keys. That keeps the existing year-month-suffix pattern and the folder, and makes the key unique per church. A separate folder per church would also work, but it changes the layout more than needed. The church code comes formatted from GetFormattedValue, so a code of 1 probably appears zero-padded as "0001". That padding is not what keeps keys like church 1 / 12-2024 apart from church 11 / 2-2024, which plain concatenation already keeps apart. I still need to check that codigoIgreja is always present in the item when these run.

Both methods need the same change, or the OFX files keep colliding. Files already in S3 under the old keys stay where they are, and the URLs saved for them still point there. The existing test expects "20243Financeiro.pdf", so it has to expect the prefixed name instead ("000120243Financeiro.pdf"). It should check both the URL saved in TB_MESES_FECHAMENTO_IGREJA and that the uploaded bytes can be downloaded from the new key.